In the export connector's setup, users have to type the document name template by hand. They must already know the exact variable syntax, such as {Batch name}, {Export start:YYYYMMDD} or {Index:label}, and they get no help finding an index field's label. Typing errors lead to rejected templates. I want a menu that offers every variable and index field, each with a short explanation. Picking one should insert its text at the caret, and the result should still save and reload correctly.

EvaluateDocumentName is a singleton with a private constructor. It evaluates templates and offers Normalize and Localize. As far as I can tell, Normalize turns a label form such as {Index:Customer} into a position form such as {Index:2}, and Localize reverses it using the index field labels it holds in m_IndexFieldNames. Nothing builds a picker for these variables, and those labels have to come from the current configuration. So I am adding a method that takes a DevExpress PopupMenu, a click handler and the index field names. It records a copy of the names, so Normalize and Localize work against exactly what the menu offers and later changes to the caller's list do not affect them. It then clears the menu and adds the five fixed variables. The two date variables get a hint about the YYYY/MM/DD/hh/mm/ss format. The index fields go in a "Index field" sub menu, which is added only when there is at least one field. The menu is rebuilt on every call, so it must clear its old links first.

EvaluateDateFormat gets a method with the same signature that ignores the index names. That way the setup form can handle both editors the same way. Item creation, caret insertion and tooltips live in a shared static helper. The setup form still needs to call this and hook up the handler. Labels containing braces or colons probably need a look. A test should build the menu with two fields and select a placeholder. Clicking the second sub menu item should replace the placeholder with {Index:Customer}. Normalize should give {Index:2}, and Localize should restore the text.